At startup the desktop app opens the main window plus two companion windows, a chart and a table. There is no trend window, so readings cannot be followed over time next to them. A third window should open with the others, placed so it covers none of the three.

Today `ShowOtherWindow` builds the chart window, placed with `Top = top + mainWindow.Height`, and stores it in `CommonCore.chartPanel`. It then shows that window and `gridTabelPanel`. I want one more `ChartPanel` for the trend view, opened in the same place in the code so it appears together with the others. I will use the same `left`/`top` anchor and the main window's size, with Left at `left + mainWindow.Width` and Top at `top + mainWindow.Height`. That puts it right of the chart and under the table. I also need to change the summary comment from two windows to three.

I set `Owner = this`, as the panel belongs with the main window. That probably makes it minimise and close with the main window. Placing it relative to the main window assumes the chart window is no wider than the main window. I should check that, and also check that on small screens the panel can end up partly off-screen. I don't register the panel in `CommonCore`. I still need to look at whether anything must reach it later to feed it data.

A test should check three things. After startup, three companion windows are shown. The trend panel sits at the expected offset. Closing the main window takes the panel with it.